The SDK binding tests leave two paths between C# and Java unchecked. The first is the local anti-spam check on the message service. The second is an app subclassing the SDK's push receiver, NimReceiver, which is how apps receive pushed messages. An app's receiver that overrides OnReceive must actually be called when Java delivers an intent. It must get the same intent object, and its base call must still reach the Java receiver. Breakage here would silently drop pushes, so both paths need test coverage.

The existing message-service test already checks that clearChattingHistory gets its arguments and that the processor passed to exportAllMessage maps back to the C# exporter. CheckLocalAntiSpam is not exercised there at all. I'll add two assertions beside them. The call with "spam" and "***" should return null, probably because the Java side returns null here. The last recorded checkLocalAntiSpam call should carry exactly those two strings in order. That checks that a null Java result comes back as a C# null and not as an empty wrapper. It also checks that both string arguments cross over unchanged.

The receiver case is the more important one. I want a small sealed AppReceiver that derives from Com.Zenvalor.Nimlib.Service.NimReceiver. It overrides OnReceive to record the intent and then calls base.OnReceive. Calling receiver.OnReceive directly from C# would be easy, but it would skip the path that matters: Java invoking a virtual method on a C# subclass. So the test drives the call from the Java side. It uses Vm.Call on Vm.Of(receiver) with "onReceive" and the full (Landroid/content/Context;Landroid/content/Intent;)V signature. It passes the application context and an intent whose action is a package name joined to NimIntent.ActionReceiveMsg.

Two things need pinning down. First, Assert.Same between the original intent and receiver.Got, so the connector hands back the existing peer rather than wrapping it anew. Second, that the last onReceive call recorded against com/zenvalor/nimlib/service/NimReceiver has Vm.Of(intent) as its second argument. That proves the base call reached Java with the same object and did not loop back into the override.